The payment-reception business logic (the CLS_RecepcionPagosBAL partial class) still refers to payment entities such as CLS_Pago, CLS_ComplementosPagosInfo and CLS_ComprobanteInfo through the old Guardata.Core.EntityObjects namespaces. Those entities now live under LORVAVEX.MINETRA.Satelites.Facturak, so the code has to follow them there. The class itself must keep resolving to LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Complementos, so existing callers still find it. The parsing of pagos from CFDI XML and the XML export behaviour should not change.

Today this part of CLS_RecepcionPagosBAL imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.Complementos. It declares itself in a relative Namespace BusinessLayer.Complementos. Inside GetListPagosFromXML, ExportToXML2 and the method that loads a comprobante by idPAG, it creates EntityObjects.CLS_ComplementosPagosInfo, EntityObjects.CLS_Pago and EntityObjects.CLS_ComprobanteInfo. Those partial references resolve against the root namespace. Once the entities sit under Facturak, they no longer bind.

I'm changing the import to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.Complementos and pointing each partial qualification at its Facturak home. The complement header and the Pago instance go to Facturak.Entity, and the comprobante goes to Facturak.CLS_ComprobanteInfo. The Facturak namespace layout looks uneven, with Entity, EntityObjects.Complementos and a bare root. So I want to check in the Facturak project that each type really lives where I point, rather than assume it. I'm also changing the namespace declaration to Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Complementos. That pins the full name of the class no matter what root namespace the project carries. If the project's root namespace changes as part of this move, a relative declaration would silently shift the class elsewhere.

Every file holding a piece of CLS_RecepcionPagosBAL has to get the same Global declaration, or the partials split into two different classes. The sibling files I'm touching do this, and they also retype Save, SaveMulti, ExistePago and GenerarPolizaPago_DorlaTixEntityObject to Facturak.EntityObjects.Complementos.CLS_Pago. CLS_ComplementosPagosDAL moves to a Global DataLayer namespace and now inherits Facturak.CLS_BaseDataObject. The unqualified CLS_Pago, CLS_DoctoRelacionado and CLS_ComplementosPagosBAL here still need to resolve. The DataLayer.Complementos import, including CLS_RecepcionPagosDAO, probably still does, but I'll confirm it. One edge case is that PagoInfo and Pagos could end up with two different CLS_Pago types if Facturak.Entity and the imported Complementos both define one. That needs a look.

Tests should build the solution, then feed a known CFDI XML to GetListPagosFromXML. The returned list should have the same pagos, related documents, withholdings and transferred taxes as before. An ExportToXML2 run for a known folio and date should also produce the same file.